The export command code builds with an unused-variable warning, because a catch clause declares an exception variable that is never read. It also has scattered runs of blank lines. Tidy both so the build is quieter and the code easier to read, with no change in behaviour.

The catch around the bXMLWriter.bXMLFile_WriteBinary() call names its exception `ex` but only rethrows with a bare `throw`. So `ex` is never read, and the compiler warns about an unused variable. I'm keeping the bare `throw` so the stack trace survives and the error still reaches the command. I'm only dropping the variable name and keeping the typed catch. I could delete the whole try/catch, since a catch that only rethrows adds nothing. I'm leaving the structure alone for now, because the comment beside it describes how errors should flow, and this is a cleanup, not a redesign.

The other edits only remove extra blank lines: one run before the GetSelection call with the MEP type filter, and one near the end of the class. The member-reader file has the same kind of blank run and gets the same treatment. Nothing changes at runtime, so no new test applies. The build should come out clean of that warning, and an export that fails should still surface the same exception.